Several helpers in the PopUp class use one-letter or cryptic local and parameter names, such as `r`, `c` and `_d`. This makes the tips, bubble and new-fish popup code harder to read and maintain. Please rename them to descriptive names that say what each holds: the tips RectTransform, the instantiated bubble GameObject, and the skeleton data asset. Behaviour must stay exactly the same; this is purely a readability cleanup.

The tips method loads and instantiates the "PopUp/Tips" prefab, parents it under the "AirCraft" canvas, and then adjusts its RectTransform through a variable named `r`, resetting scale and offsets. ShowBubble instantiates "PopUp/Bubble" into `c`, initializes its BubbleUI and returns it. PopOutGetFish takes a SkeletonDataAsset called `_d` and assigns it to the SkeletonGraphic in the "NewFish" popup. None of these names says what it refers to. I will rename them to `rect`, `bubble` and `_skeletonData`. I keep the leading underscore on the parameter to stay close to the existing style rather than inventing a new convention in the same pass.

Everything here is local except the parameter name. Callers pass it positionally, alongside the params array, so C# named-argument call sites are the only thing that could break. I still need to search the project for any `_d:` usage before renaming, though that seems unlikely. I am not touching the `Initialze` misspelling, because that belongs to BubbleUI and renaming it would ripple into another file. The precondition that `info` must hold at least two entries is unchanged. No new test is needed beyond confirming that the project compiles and that the three popups still appear as before.